Three operations on an annotation group can fail and leave the group half-changed. Removing an entry whose mark is null crashes instead of simply dropping the entry. Assigning a mark that already belongs to another group throws only after the slot's current mark has been detached, so that mark is left without a parent. Changing the selection state of all marks stops at the first mark lacking Edit rights, after earlier marks have changed and without closing the history group. Each of these should either succeed cleanly or fail with the group untouched.

In the removal path, the code fetches the MarkEntry, calls CheckPermissions for Delete, then reads annotation.Mark.Type to handle encryption marks. When the entry holds no mark, that read dereferences null. An empty entry has nothing to decrypt, clone or record, so I drop it early. I remove it from ParentPage.marks when the group has a parent page, remove it from entries at that index, and return. I keep the permission check ahead of this. It already receives the null mark, and I assume it handles null, but that is worth confirming.

In the indexer setter, the old mark's ParentGroup is cleared before the new value is checked for an existing parent. If the check throws, the entry still points at a mark that no longer thinks it belongs here. I move the validation ahead of the detach so a throw leaves everything as it was. Moving it earlier brings in an edge case. Reassigning the mark already in the slot used to pass, because the detach ran first and cleared ParentGroup. Checked beforehand, that mark still has this group as its parent and would be rejected. So I exempt value == annotation.Mark. The error code and message choice, based on whether value.ParentGroup.ParentPage is set, stay the same.

For the select-state method, the per-mark Edit check sits inside the loop that changes marks. A denial partway through leaves earlier marks changed and, as the existing comment says, skips closing the history group. I add a first pass that checks every entry before history recording starts or any state changes. The in-loop check becomes redundant but harmless, so I leave it and update its comment. Tests should cover four cases: removing a null-mark entry, rejecting a foreign-owned mark while the original stays attached, reassigning the same mark, and a denied mark leaving every selection state unchanged.